A cloned report label does not keep the source label's text color. It always comes out in the default dark blue, while updating a label in place does carry the color across. A copy should match its source in every attribute, including Color, so cloned labels render the way they were configured.

Clone on the report label builds a new label and copies the borders and the font fields one by one: FontFamily, FontSize, FontStyle, FontWeight, TextDecoration, and also FontHeight. It never assigns Color, so the clone keeps whatever the constructor sets, which the existing comment says is dark blue. UpdateAttributes does copy Color, and its doc comment describes it as "the same fields as Clone plus Color". So the two copy paths disagree, and any label with a custom color loses it when cloned.

The fix is a plain assignment of this.Color to the clone next to the other font fields. I'll rewrite the comment above that block to say the color is now copied. I'll also correct the UpdateAttributes summary so it no longer claims Color is extra. If Color is a reference type it would be shared, but the other fields are assigned the same way, so this is consistent. A test should set a non-default Color on a label, clone it, and check the clone's Color matches. It should also confirm that Clone and UpdateAttributes now produce the same color.